The "Additional Information" panel on the forum page shows the forum's name and description as raw markup. A name or description with characters like <, > or & gets read as HTML, so it displays wrong or breaks the page. It should show exactly what was entered. The project files-attached page has the same problem with project and task names.

In InitFlds, lblMsgDesc.Text is built by concatenating Db.getString values for ForumNm and ForumDesc between literal <b> and <br> tags. A Label writes its Text out unchanged, so stored values become part of the markup. I want the bold and line-break tags to keep working and only the data to be treated as text. So I'll wrap each value in HttpUtility.HtmlEncode and leave the surrounding tags alone. Encoding the whole string, or switching to a control that encodes its content, would also escape the intended formatting. HtmlEncode returns null for null input, and concatenation copes with that, so empty fields still render.

The files-attached page builds the same kind of message from GetProjectNm and GetTaskNm, so it needs the same fix. Any value already stored with entities would now show double-encoded. That probably doesn't happen, but the data is worth checking. A test should use a forum name such as "<i>a</i> & b" and check that it appears literally, still in bold.